The packet decoders, including the mail random-box decoder, track their read position in a local called `num`. That name says nothing about its role, which makes the wire layout harder to follow. The variable should have a name that shows it is the running buffer offset, with decoding behaviour unchanged.

In P_GC_RECEIVE_MAIL_RANDOMBOX.Decoding, `num` starts at startOffset and is passed through base.Decoding. It then moves 8 bytes for mailSeq and 1 byte for isInventory. Each of the 10×5 USER_MAIL_INFO entries returns the next position, and the final value is returned. The only problem is readability: `num` hides that this is a cursor into the buffer. I rename it to `offset`, matching the existing `startOffset` parameter. I keep the reassign-and-advance pattern rather than switching to a ref parameter or a reader object, because the nested Decoding methods all return the new offset and changing their signatures would spread well beyond a rename.

The same rename applies to the skill-card and guild-info decoders so the packet classes stay consistent. Other decoders probably use `num` too and still need a look. Nothing about byte order, sizes or loop bounds changes. A test should decode a known buffer and check that the returned offset and every field, including all fifty mail records in row-major order, match the values from before the rename.